When a bandit dies in the middle of a fist fight, it keeps its fists out and its fight mode on. Its enemy search also goes on running, so a passer-by who walks into reach can make the dead bandit turn toward them. A dead bandit should leave fight mode at once, put its fists away and keep facing the way it faced when it died.

Today MeleeCombat.OnDisable only cancels the pending "ActiveFightOff" invoke. Invokes scheduled with InvokeRepeating keep firing on a disabled MonoBehaviour, so the repeating "DetectEnemy" search probably goes on after death. It can pick up anyone in reach and turn the body toward them. Cancelling "ActiveFightOff" also throws away the only thing that would have cleared fight mode and hidden the fists, so they stay out. I could add checks inside DetectEnemy and the other callers to skip work when the bandit is dead. Stopping everything in OnDisable is simpler: cancel "DetectEnemy" there and call ActiveFightOff right away instead of after its delay.

The test puts a thug in fist-fight range of the player and confirms that FightMode is on and the fist collider is enabled. It then places the passer-by one unit from the thug along the world x axis, kills the thug and waits. It should check that FightMode is off, the fist collider is disabled, the rotation is unchanged and EngineHost.Errors is empty. The last check matters because ActiveFightOff now runs during teardown.